Our analytics event names are a grab-bag of inconsistent styles (ChannelOverview, TagList, LoginPage, Web_Page_Loaded…), which makes dashboards hard to read and group. Rename page and action events to one Area_Screen_Action scheme across the app. While in the channel page, fix its Dispose so every tab page gets cleaned up.

On the channel page, the appearing handler fires the old event ChannelOverview after kicking off the live subscriber refresh on the main thread. Under the new Area_Screen_Action naming this becomes Channel_Home_Load, matching Channel_Home_ViewedNewsTab for the news tab and the other renames such as TagExplorer_Main_Load and MobileApplication_Login_Load. I'm only changing which enum member gets passed to EventTracker.TrackEvent. The surrounding try/catch stays as is, so a tracking failure still just goes to the catch block. The new names presumably have to exist in MobileActionTypes, and any backend or reporting that keys on the old values probably needs a look.

In the same page, Dispose calls VideosListTabPage.Dispose twice and never disposes MilestonesListTabPage. That looks like a copy-paste slip, and it leaves the milestones tab undisposed while disposing the videos tab a second time. The second call should target MilestonesListTabPage. A test should check that loading the page records Channel_Home_Load, and that disposing the page disposes each tab page exactly once.